Several things in the game misbehave and the tests should catch them. The teleporter fog barely changes during the trip, because each frame it moves from the starting value instead of from where it already is. A guarded special attack can bring the hero to zero HP without the battle ending in defeat. Clicking an action or skill button twice while the first action is still playing runs it twice. The encounter cannot be fought a second time, so the monster never comes back. Every torch picked up should count, including ones that stack. Fix these and make the tests prove it.

The teleport coroutine in TeleportScript sets the fog each frame from startFogDensity and startFogColor with a step of speed times Time.deltaTime. Because that step is small and the starting point never changes, the fog stays pinned close to its start for the whole teleport and only gets its final value afterwards. Stepping from the current RenderSettings.fogDensity and RenderSettings.fogColor lets the effect build up frame by frame. I can pin this by walking into the Teleporter, waiting half a second, and checking that the red channel of the fog colour has dropped below 0.7. The existing end-state assertions for density and position stay as they are.

In the guard branch against the enemy special, the damage from TakeSpecialDamage is applied and the HUD is updated, but the method's return value is ignored, so a killing blow leads straight to the next turn. I'll keep the bool it returns and, when the hero is dead, set the state to LOST, call EndBattle and stop the coroutine. The test guards three times so that the special is due, sets the hero's currentHP to 20, guards once more and expects "But received 22 damage!" followed by "You were defeated."

The double-click problem is that Pass, the attack coroutine and the skill coroutines leave state at PLAYERTURN until they finish, and the button handlers probably check for PLAYERTURN before starting anything. Rather than add a separate busy flag, I'll move the state away from PLAYERTURN as soon as each action starts. Skills use the existing SKILLUSE, and Pass and Attack use a new PLAYERACTION value. That works with the turn check the buttons already use. The tests click Attack twice and expect the enemy's HP to drop by only one Damage amount. They click Diarama twice and expect that "MP: 60" never appears. They click Pass twice and expect exactly one "player pass turn" log.

The encounter is harder. The overworld setup puts SceneManagerScript on the Monster object itself, so once the monster is hidden after a win, its own trigger is gone. I'll split them: a trigger object named Cave carries the script, and a separate Monster object is assigned to encounter.monster. The script's update also needs a sceneLoading guard. While the battle scene is loaded it hides the player and shows the monster only when sceneLoading is not set, and once the scene is gone it clears sceneLoading and shows the player again. Where sceneLoading is set to true still needs checking. Every battle test then walks into Cave instead of Monster. The win test uses MorningStar twice for a short fight and runs the same sequence a second time. In the part of the log from the second run it expects "Player hidden", "Monster shown", a win and the unload. On the first run it expects no "Monster shown", since the monster starts out visible. The old assertion that the player can't walk into Monster no longer applies.

For torches, Unit.AddItem(GameObject) calls AddTorches only on the new-item path. A torch that stacks onto an existing entry returns early and is never counted. I'll move the tag check to the top of the method. The unit test adds the torch a second time and expects three torches, while the inventory still holds two distinct entries.

One edge case I need to keep in mind is that setting the state to LOST in the guard branch must not also let the enemy turn run on. That is why the coroutine stops with yield break right after EndBattle.